In this print test, the same anonymous handler for the Print dialog, which counts the dialog and closes it, is written out twice: once inside the printer loop and once for the "PDF" case. Define it once and reuse it, so the two checks cannot drift apart. The test's behaviour and assertions must stay exactly as they are.

The test sets several printer values on f.gobjCommDB.Xml初期設定.Xmlプリンター. The values are "", "NON", "NO-SUCH-PRINTER" and then "PDF". For each one it registers a handler through Ui.AnswerForm with the isPrintDialog predicate and presses F6 on f.txt店舗From. Both handlers do the same thing: they increment asked and close the form. Because the lambda is written out twice, a change to one copy could silently leave the other behind. The assertions that asked stays at 3 after the "PDF" press depend on both copies counting the same way.

I'll bind the lambda once to a local Action(Of Form) named countAndClose, next to isPrintDialog, and pass it in both places. The lambda captures asked by reference, so the shared delegate still updates the same counter. I'm making the type explicit rather than inferring it, because Ui.AnswerForm probably expects an Action(Of Form). Passing the same delegate instance on each iteration should be fine, though it's worth a look that AnswerForm doesn't dedupe or key on delegate identity. The existing assertions already pin the behaviour, so no new test is needed.